The test for non-NEMA phasing still goes through the old HCM 7th signal support wrapper. That wrapper and its approach-index constants are being retired. The test should check the non-NEMA compliance message at the step where the real analysis actually performs that check.

Right now the test builds a model whose WB thru lane group uses non-NEMA phasing. It creates a `SignalHCM7thSupport` from `m.Session` and calls `PerformComputation(ref sig)`. It then asserts two things: the "HCM 7th Edition methodology does not support Non-NEMA phasing." message, and a `NodeDelay()` of 0. Probably that wrapper is going away along with the approach-index constants in `HCM_CommonConstantsBase`: `HCM_NOT_DEFINED` and `HCM_INDEX_OF_APPROACH_WITH_PHASE_2` through `_8`. Once it is gone, the test no longer compiles, and it would be testing a path the product does not use anyway.

The real check happens when `HCMSignalizedComputation.PerformHCM7thComputation` runs, before the analysis starts. So I call `HCM7th_SignalSupportParseData.IdentifyApproachesAndLaneGroupsAtCurrentIntersection` directly, passing `m.Session.HCM7thSignalNodeData` and `sig`, and I assert the exact same message string. I keep the zero-delay assertion, but it no longer shows that a failed run produced no results, because no analysis runs here. That is why I drop "AndNoResults" from the test name. Any remaining users of the removed constants still need a look.